When a chapter is moved in the chapter manager, its pages still carry the old chapter number. A later Set Page Chapter on one of those pages then fails to take the page out of the chapter it actually belongs to. Moving chapters should keep each page's chapter reference in step, so reassigning a page afterwards works correctly.

Today Chapter.ChapterNumber is a plain auto-property. When the editor renumbers chapters after a move, insert or delete, only the chapter's own number changes. Each TabPages in the chapter's _TabPages list keeps its old Chapter value. Set Page Chapter reads page.Chapter to find the chapter the page leaves. After a move, that value points at the wrong chapter, or at one that no longer matches, so the page is never removed from its real chapter. It then ends up listed in two places.

I could patch every caller that renumbers chapters so it also walks the pages. But the invariant belongs to Chapter, so I'm turning ChapterNumber into a property backed by _ChapterNumber whose setter pushes the new value into every page it holds. Then no call site can forget. The constructor probably sets ChapterNumber while the list is still empty, and that is harmless. Pages added later through AddPage still need their Chapter set there, which I should check.

The test should move a chapter, then Set Page Chapter on one of its pages, and assert that the page leaves the moved chapter.